The local variables panel no longer matches the current layout and localization APIs. Its grid sizing values and its calls that fetch translated text use names that are being retired across the codebase, so the panel will stop compiling as the other editors and dialogs move over. I want it updated to the current API with no visible change: the same single fill cell for the outer panel, the same header, "add" link and group caption text, and the same row and column arrangement, so it stays consistent with the rest of the UI.

Right now the panel's constructor sizes itself with one GridLength.Fill row and one GridLength.Fill column. InitializeControls then builds an inner GridPanel with rows Auto, Auto and Fill, a single Fill column and 5d spacing. It pulls three strings through Localization.Localize(ProtectedStrings.Get(...)) with ids 79668, 79898 and 79938: the header label, the add link text, and the GroupSection caption.

The grid sizing type now lives as GridSize nested inside GridSizing, and it is reached through the V0H namespace (I'm not clear what that name means). The static localization helper is now Localizer in Quaratia.Localization. Other editors, such as the expression panels and the print scaling dialog, are moving to these same names, so this file has to follow. There is a second reason to rename rather than keep the old spelling. This code sits inside namespace Quaratia.Editors.Variables, and a namespace Quaratia.Localization now exists, so the bare name Localization would probably resolve to that namespace instead of a class. I could keep the old name with a using alias for GridLength, but the sibling files spell out GridSizing.GridSize in full. Matching them keeps search and later cleanup simple, so I'll add using directives for Quaratia.Localization and V0H and write the full names.

The change should be purely mechanical. Fill and Auto must map one to one, and the row order must stay Auto, Auto, Fill so the header, link holder and variable list keep their slots. The method name stays Localize, as it is here, even though the expression editors call Translate or Get on the same class. Each call site keeps whatever method it already uses. The string ids and ProtectedStrings stay untouched. Any remaining GridLength or Localization references elsewhere in the project still need a sweep. One other changed file imports Quaratia.International rather than Quaratia.Localization, and I should check that it resolves to the right Localizer.

A test should build the panel and assert two things. First, the outer grid has one Fill row and one Fill column. Second, the inner grid has rows Auto, Auto, Fill, one Fill column and 5d spacing. It should also check that the header, link and group texts equal the localized results for 79668, 79898 and 79938, and that clicking the link still reaches OnAddClicked.